Writing to an HP23 over the slave cable goes wrong when the data object declares its SlaveMode property as Friend rather than public. The device never sets the flag, so blocks and commands get the non-slave layout. Friend SlaveMode must be set too.

Before calling MyBase.Write, HP23.Write walks deviceData.GetType().GetProperties and sets any property named exactly SlaveMode to Me.Slave. Called without arguments, GetProperties returns only public members. A Friend SlaveMode, which GetData branches on to choose the 52-byte chunk layout, keeps its default value. So a slave-cable write silently sends the non-slave commands. I could make those properties Public, but that would expose an internal wiring flag on user-facing data classes. Widening the reflection lookup to Public, NonPublic and Instance is the narrower fix, and I will update the comment so it says Friend is matched.

The name check stays exact. Static properties are no longer returned, which is probably harmless for a per-instance flag. A private SlaveMode inherited from a base class is probably still skipped. The tests should pin down that a write over the slave cable really lands in the slave chunk addresses, and that TCP writes keep the normal layout.